The rsShadow command won't accept midnight as a start hour or 23 as a start or end hour, even though its prompts say the range is 0 to 23. Users must be able to enter any hour of the day, including those two ends.

The start-hour prompt sets its limits with SetLowerLimit(0, true) and SetUpperLimit(23, true). The end-hour prompt also calls SetUpperLimit(23, true). In Rhino's GetInteger, the second argument makes the bound strict. So today the start must be greater than 0 and less than 23, and the end must be less than 23. The comments call 0 and 23 the lower and upper limits, and the defaults are meant to sit in that range. The strict flag is what makes the two end hours impossible to enter.

I am passing false for these three bounds so 0 and 23 are inclusive. I am leaving the end prompt's lower bound, SetLowerLimit(defaultStartHour, true), as it is. Nothing else needs to change. A test should run rsShadow with a start of 0 and check that the hour is accepted. Run in the middle of the night, it should report "No shadows were generated" and add no objects. A normal daytime range such as 10 to 11 should still give one ground outline per ten-minute step.